The factory wrappers that unwrap a remoting proxy to its underlying object before calling the real Create are hard to read. Each argument goes through an extra hop through object before the final cast to the target interface, and this repeats across the three Create_Impl methods in R__Global. I want these unwrapping expressions reduced to what they actually need, in line with the similar wrappers elsewhere, with no change in behaviour: null still goes through as null, and the real factory still receives only raw objects.

Today each argument in these wrappers, such as tsurf in the NURBS texture surface factory and c, i or o, i in the NUScale scale-control and mod-box factories, is cast to object, then to IImplementable. Its Implementation is read, cast to object again, and finally cast to the target interface (INURBSTextureSurface, IControl, IIObjParam or IBaseObject). The second hop through object does nothing. A cast from a reference type to an interface is already an explicit reference conversion checked at runtime, so adding object in between changes neither the result nor the failure mode. That holds if Implementation has a reference type, probably object, and I should confirm this before editing.

I only drop the object hop after Implementation. I keep (IImplementable)(object) on the parameter itself. The other wrappers read c.Implementation directly, which probably means these parameter interfaces derive from IImplementable. Still, I want to check that for INURBSTextureSurface, IControl, IBaseObject and IIObjParam before simplifying this file that far, so I keep this step narrow.

The edge cases stay the same. A null argument gives null through the conditional, and each argument in the two-argument factories is tested against null independently. A non-null argument that is not IImplementable, or whose Implementation is not the target type, still fails with an InvalidCastException at the same point. A test should check three things: passing null forwards null to Impl.Create; passing a wrapper forwards exactly its Implementation; and in the two-argument factories, one argument being null does not affect how the other is unwrapped.